The comments above several fixture-judgement methods read like working notes. They say "Guess:" or "Rests on …" and sound unsure of the code they describe. They should state plainly what each method does and which sibling it matches, so maintainers can trust them and not re-check each one.

Today JudgeSTFResultIsNG and JudgeM6RBarcodeIsNG both only return JudgeBarcodeNotEmpty(fix). That means a channel with a barcode is put into fix.DicBarcode and started, an empty one is judged NG, and the whole start fails if every barcode is empty. The code above them is fine. The problem is the comments. One says the method "rests on" the caller's comment and on JudgeFtwICResultIsNg. The other opens with "Guess:" and says nothing explains what makes an M6R barcode bad. That hedging suggests a missing rule when the behaviour is simply a presence check.

I'll rewrite both comments as plain statements of fact. The STF comment keeps the useful link, that JudgeFtwICResultIsNg rebuilds DicBarcode the same way. The M6R comment just says the barcode is judged by presence. No code changes, so no test is needed. The XWD, BIS and formation-result comments elsewhere get the same treatment so the wording stays consistent, while still naming their sibling methods.